Applying fonts on the device misbehaves in several paths the tests don't cover. When only one of the two fonts, WM or Sense, fails to apply, the apply form still offers a reset as if everything worked, so there is nothing to retry. Switching back to the default font after a custom one doesn't reliably put the system font files back. Cancelling a timed soft reset and starting another seems to carry the old countdown over, so the device can reset sooner than expected. These paths need fixing and need tests, because each one can leave a phone with broken fonts.

The apply tests open the apply form through a helper that only picks one font for WM and Sense together, from the "Шрифт WM/Sense" page. That means no test ever applies two different fonts. The interesting failure is when one half succeeds and the other doesn't, and it goes untested. So I'll let the helper take an optional Sense font. When one is given, it picks the WM font on "Шрифт WM" and the Sense font on "Шрифт Sense", applying each choice in turn. The old single-font path stays the default, so existing callers keep working.

The font-outside-folder test becomes a theory with two cases. In the first, both fonts are Book Serif, whose files sit outside the font folder, so the error names "шрифты для WM и Sense". In the second, WM is Nordic Sans and Sense is Book Serif, so the error names only "шрифт для Sense". In both cases KDF-DF.cab must be re-extracted, the defaults forced and CurrentSFont left at Default. CurrentWMFont should be Default when both fail and Nordic Sans when only Sense fails. The key new assertions are that the start button is still enabled and its text is not "Перезагрузка". Today the apply routine writes the registry values and then unconditionally switches the button to the reset action. I'll return before that whenever wmCheck or sCheck failed, so the user can retry. The test now checks HelveticaNeueOTS.ttf as the sample system font and sets ApplicationMethod to 0. I should confirm that file really belongs to the forced default set for this path.

Restoring defaults currently calls FontManager.RestoreDefaultFont with wmFileArray and sFileArray. Those arrays probably describe the newly chosen font rather than the one being replaced. When the new choice is Default, they likely don't list the files that need restoring. I'll ask XMLManager.GetFontFiles for the WM and SENSE file lists from _directory instead. A new test starts with both current fonts set to Nordic Sans and the server down, then applies Default. It expects the "Успешно" caption, every Windows font file moved to its .bak with the live copy gone, and CurrentWMFont back to Default. The server being down matters: the Default path should never need the network.

For the timed reset, SoftResetMethod 2 shows a countdown before resetting. The suspicion is that cancelling it doesn't reset the counter. Two cancels at 3.5 seconds each would then add up past five and trigger a reset during the second wait. Because a real reset ends the process, this has to run out of process. The test program gets a restoretwice job that taps "Восстановить шрифты по умолчанию" twice with answers delayed by 3500 ms. The test expects only "exit 0", with no "soft reset" line. I still need to look at where the countdown state lives and make sure it restarts at the full five seconds each time it is shown.

Other things change alongside. In the apply form, ProcessEntireButton was set on sptItmDownload where sptItmApplication was meant, in both language versions. UpdateProgress divided integers, so 100 / _totalFiles truncates for any file count that doesn't divide 100, and I'll switch to 100.0. The embedded cab extraction leaks its streams if a write throws, so it goes into using blocks. The library-check test gains a server-down case that must not crash when the data file is missing.

What the tests must pin down: a partial failure keeps the retry path open and records only the font that succeeded. Reverting to Default restores the originals without the network. A cancelled countdown never shortens the next one.